Two enemies have no animation setup in the table that maps each enemy AI type to its animations. The Solem (the rising stone enemy) and the living puzzle block have none. When either spawns, it has no idle, walk, attack, hit or death animations, and the callbacks its AI code waits for never fire. The Solem never goes under or surfaces after digging in, and the block never jumps, lands or sends out its shockwaves. Both enemies should animate and behave as their AI expects, with attack lengths that match their attack categories.

The table maps each AI type to a lambda that builds its animation set with a fluent builder: Once, Loop, Death, Hit, Attacks, Speed, Callback and Then/ThenFacing. Neighbouring entries, such as the poison flower and the desert bird, show the pattern. SolemAI and LivingPuzzleBlockAI have no entry yet. These AIs probably move between states by checking the current animation id and by receiving animation callbacks with particular numbers, so any missing entry leaves the enemy stuck or silent.

For the Solem I use RightLeft pairs, with even ids facing right and odd ids facing left. It rises in 22/23 and returns to idle 0/1. It walks in 2/3 and punches in 4/5, which take 17 frames to match the "Solem" attack category. Digging in uses 10/11 and fires callback 2 at the end to go under into a 20/21 loop. The burst uses 6/7 and fires callback 0 at the end to strike. The strike uses 8/9 for 17 frames and fires callback 1 at the start as it surfaces. The laser aims in 34/35 and fires in looping 38/39. It ends in 42/43, and the AI code sets the timing of these. Hits use 12 to 15 and death uses 50/51. Several lengths, the walk speed and the hit ids are my own choices, and I say so in the comment. The boss variant's special moves depend on its room, so I leave them out instead of guessing.

The puzzle block faces one way only, so everything is One. The three-argument Callback(AtEnd, x, y) form carries both the attack kind and the phase. For a jump, 0 means a normal jump and 1 a super jump; the phase is 0 for take-off, 1 for landing and 2 for the slam hitbox. The normal crouch is 3 and ends in 0,0. The jump is 4 and ends in 0,1; the AI moves it over 24 ticks, so the jump animation only needs to last about that long. The slam is 5 and takes 8 frames, with 0,2 on frame 4 and a return to stand 2. The super crouch is 6 and gives 1,0, and the super jump is 7 and gives 1,1. The super slam is 8 and takes 30 frames, with 1,2 on frame 21 to make the shockwaves, then it returns to 2. The block sleeps in 0. It wakes in 1 and holds there while its code waits, so 1 is a Once with no follow-up. Beaten, it is a block in 9 and can fall into a hole in 10.

I considered generating these from the attack category data alone, but the callbacks and follow-ups are per-enemy behaviour, so explicit entries are clearer. I still need to check that the callback frame indices fall inside each animation's length. Frame 4 is inside 8 and frame 21 is inside 30, so both are valid.

A test should spawn each enemy and confirm that the animation ids its AI requests exist. It should check that dig-in ends with callback 2 and that the strike starts with callback 1. For the block, it should check that the slam fires (0,2) on its hitbox frame and the super slam fires (1,2), and that the attack lengths match the "Solem" and "LivingPuzzleBlock" categories.